The training-sheet form no longer builds against the current shared libraries. It still refers to names for the registration screen, database types, password kind, delete result and the public helper module that those libraries no longer expose under those names. The form needs to compile again while keeping its behaviour. A user with an "include" restriction must still be blocked from adding, deleting and saving. Deleting must ask for the same delete password the other registration forms use. SQL Server databases must still get the checkbox column, and quick search must keep working.

Today, frmFICHA_TREINO checks an include restriction against TiposTelasCadastro.FichasTreinoPessoa. If the user is restricted, it disables btnINCLUIR, btnEXCLUIR and btnOK, and the comment says the Delete key follows btnEXCLUIR. When laying out the grid, it replaces the generated "vencida" column with a DataGridViewCheckBoxColumn only when TipoBancoDeDados is SQLServer2008, SQLServer2012 or SQLAzure. btnEXCLUIR_Click asks for the TipoSenha.Usuario password. The delete loop reacts to ResultadoExclusaoFichaTreino.NaoEncontrado. AplicaFiltro cleans the search text through an unqualified modPUBLICO.CorrigeCharsRowFilter.

The cause is that the form still uses names the Comum and Academia libraries have since changed. The sibling forms show the same pattern. They are moving to TiposAcao.Incluir and Excluir, TipoSenha.Exclusao and result members named RegistroNaoEncontrado, so this form needs the same treatment. For the restriction screen, I use TiposTelasCadastro.Pessoas. Training sheets belong to a person, so the person-registration restriction is probably the one that should govern them. A separate enum member for this screen would only help if the library defines one, and it does not appear to.

I am choosing to align with the library's current names rather than re-adding the old ones as aliases in Comum. Aliases would hide the drift and leave each form using its own vocabulary. The delete password is a real behaviour change: users will now be asked for the delete password instead of the user password. That matches frmPRODUTOS, frmEXERCICIOS and frmLIBERACAOEXTRA, which all move to Exclusao, and it makes deletion consistent across screens. The helper call gets the Comum qualifier so it resolves to the shared module and not a local one.

The database check needs care. The library apparently has a single SQLServer member now, so all three comparisons become the same test. That is redundant but harmless, and it keeps the edit small. I may collapse it to one comparison. I still need to check whether Azure has its own member in TiposBancoDeDados. If it does, Azure would lose the checkbox column. The comment about the new column copying header, width, position and alignment still holds, because the width set just above the check is unchanged. The other result cases in the delete loop, such as UsuarioNaoEncontrado, need a look too, in case they were renamed as well.

The first test is that the project compiles. After that, a test should pin down four things. A user with an include restriction on Pessoas sees btnINCLUIR, btnEXCLUIR and btnOK disabled. Deleting asks for the delete password and exits if the check fails. Deleting a sheet that is already gone shows "Registro não encontrado" and stops the loop. On SQL Server, "vencida" shows as a checkbox. Quick search with characters that are special in a RowFilter should still filter without raising an error.